The billing code is full of casts that add nothing, such as writing a zero as an explicit decimal in the invoice charge amount calculation. They make simple arithmetic harder to read. The code should read cleanly while every computed amount stays exactly the same.

When a charge's status is not Removed, the invoice service sets its Amount to Price times NumberOfUnits. For a Removed charge it sets Amount to (decimal)0, so the row stays but adds nothing to the total. The cast is redundant. The other branch of the conditional is already decimal, and the constant 0 converts to decimal implicitly, so the expression stays decimal. I could write 0m instead. I prefer a plain 0, which matches the same cleanup in neighbouring billing code, such as charge.Price != 0.

The result must not change. A Removed charge still gets exactly zero. Otherwise 12.50 at 3 units still gives 37.50. A test should pin down both cases. The matching cleanups elsewhere drop casts on Units and on reference comparisons. Those probably deserve a quick look to confirm the operand types and that no equality operator overloads change the meaning of any comparison.